The user preferences model has no way to hold several telephony settings. These are whether telephony presence is shared with others, whether message-waiting (MWI) notifications are turned on, a restriction to a single RTP codec, and which call-divert method is used. Because the model cannot hold them, they can't be stored, bound or raised as changes. They should be tracked the same way as the existing preferences, with default values.

Today the model's constructor creates one CMiniParameterExt per preference, such as SidebarPreference, CallingQueueFileId, NotificationFileId and AddMessageInChatFileId. Each gets its nameof-based key, a default, and RaisePropertyChanged, and each is exposed as a get-only property. There is nowhere to keep the telephony options, so anything that wants to read or persist them has no place in the model to go. I'm following the same pattern rather than using plain auto-properties, so that change notification and name-based lookup keep working. The types follow the meaning: bool for the presence-sharing and MWI toggles, defaulting to false; string for the codec restriction, defaulting to null to mean no restriction; and int for the divert method, defaulting to 0.

Whether 0 is a valid divert method, or means "none", still needs a look where the value is used. The code that saves, loads and syncs preferences, and any settings UI, probably has to learn these names too. A test should check that a new instance has these defaults, and that setting each value raises a property change under its own name.